On the assessment merge form, picking a teacher through the popup for either the teacher or the checked-by field does not reliably select that teacher in the dropdown. The same happens on other popup-driven forms. After a pick, the returned id should select the matching item in the combo.

After SelectTeacher runs, the handler checks gSelectReturnId against -1 and assigns it directly to cboTeacher.SelectedValue or cboCheckedBy.SelectedValue. That assignment passes whatever type the global holds. If the bound combo's value column is Integer and gSelectReturnId is probably a wider or different type, the boxed value does not match any item. The selection then silently does not take effect. Converting with CInt at the assignment makes the value match the Integer keys. I prefer this over changing the global's declaration, because many forms and popup routines share that global and changing it would reach much further. The -1 "no choice" check stays as it is. An id outside Integer range would throw in CInt, and the existing Catch would pick that up.

The same assignment pattern appears in many other forms: trial merge, mark entry, performance graphs and optional subjects. It has to be fixed the same way everywhere. A test should pick a teacher in each popup and check that SelectedValue equals that id, and that cancelling (-1) keeps the previous selection.